Two tests in this test class dismiss stray message boxes in two different ways. One marshals each close onto the box's own thread; the other closes boxes directly from a timer and counts them as it goes. The behaviour should be the same in both places, so that a fix to the dismissal logic applies everywhere and the tests stay easy to read. The count of closed boxes must still be available.

Right now the first test waits until more than one form is open. It then enumerates Application.OpenForms, skips the main form, and closes each remaining box through box.Invoke with a MethodInvoker. The second test hooks a System.Windows.Forms.Timer whose Tick runs the same enumeration, calls box.Close directly and increments shown for each box. The two copies are nearly identical, but only one goes through Invoke, and only one counts. I want a single instance helper on the test class that snapshots the non-main forms, closes each through Invoke and returns how many it closed. The first test can then ignore the return value, and the timer handler becomes shown += the result.

The snapshot has to be materialised before any form is closed, because closing a form changes OpenForms while it is being enumerated. Using Invoke from the timer's Tick probably does no harm: that timer raises Tick on the UI thread, and Invoke on the owning thread should run the delegate synchronously. So the counting semantics in the second test stay the same. The helper must exclude the test's form field just as both loops do today. The existing assertions still pin the behaviour: OpenForms returns to a count of 1 and the buttons are re-enabled, and shown still reflects how many boxes appeared.